When the map navigator opens under Mono, the handle the main window stores for it does not belong to the window the user actually sees. As a result, anything sent through that handle misses the navigator. The stored handle should be the navigator's real handle on Mono as well as on Windows, so map mode works the same on both.

At present I read mapNaviForm.Handle into m_MapNaviHandle right after m_delegateNaviInitialize. That happens before the form is positioned, brought to front and shown. Somewhere in that stretch the form is made a child window with TopLevel = false. Under Mono, changing TopLevel recreates the native window, so the handle I cached earlier belongs to a window that has already been thrown away. On Windows this goes unnoticed. On Mono, messages sent to m_MapNaviHandle probably go nowhere.

The simplest fix is to read the handle after Show(), once the form is a child and its window is final. I'll add a short comment saying why the read is placed there. Someone could otherwise move it back next to the initialize call. The alternative is to subscribe to HandleCreated and refresh the handle there, but that adds state for a one-time read. Anything else that caches this handle before the form is reparented still needs a look. A test under Mono should make a map and check that m_MapNaviHandle equals the handle of the navigator control that is actually present.